Enum values used in the desktop shell have been renamed in shared code. PerspectiveType's full-window value and the ContentType values are affected, and the widget change type enums now use upper-case names. The main window code still refers to the old names, so it no longer builds against those definitions. Entering, leaving and detecting full-window mode should work as before. The settings-panel view built when no sibling view is given should still be set up as a plain panel whose content supplies its own main grid. It must not be built as a tool window.

The main window code still uses PerspectiveType.FullWindow in three places. EnterFullWindowMode passes it to SaveAndSetClientPerspective. LeaveFullWindowMode compares against it to reject switching to another full window. IsFullWindowPerspective compares GetPerspective() with it. The perspective handler now compares against FULLWINDOW_PERSPECTIVE, so that is the name the full-window value has to carry here too. Renaming the three references keeps the behaviour the same. The ArgumentException guard in LeaveFullWindowMode still throws when asked to leave into a full-window perspective.

The DesktopView constructed for the settings panel, in the branch that gets no sibling view, is the subtler part. It currently passes ContentType.TOOLWINDOW with the "SettingsPanel" tag. In the view class, the branch that takes the supplied content, uses it or its first logical Grid child as MainGrid, and assigns Content was keyed on PANEL and is now keyed on NONE. Any other type probably falls into the switch that builds a fresh grid. The line after next here calls view.GetMainGrid() to attach the blocking method, so the settings panel has to reach that content-taking branch. I am switching it to ContentType.NONE rather than just carrying over a renamed tool-window value. Whether TOOLWINDOW still exists, and what it now maps to, needs a look. The sibling-view branch above it also needs a look to see whether its ContentType argument still compiles.

Other references to the old enum names in this file or its neighbours still need checking, since the compiler will only flag values that no longer exist. A test should open the settings panel and confirm GetMainGrid() returns the grid from the supplied content with the blocking method attached. It should also confirm that EnterFullWindowMode makes IsFullWindowPerspective() true, and that LeaveFullWindowMode with FULLWINDOW_PERSPECTIVE throws.